The names in the Space Invaders game class no longer match what the code does, and that makes it hard to work on. The two alien-missile collision routines have names that say the wrong thing: one checks hits on the shields, the other checks hits on the player. A float field shares the alien direction's name but holds a position. The death-pause flag and the two-second resume handler are misleadingly named. Alien textures are loaded into the player's texture variable. I want the names to say what the code does, with gameplay left exactly as it is.

Today Update calls colisionMarcianosMisil_Player, then colisionPlayerMisil_Marcianos, then colisionPlayerMisil_Player. The first one locks marcianoMisil and builds casasRectangle, so it tests alien missiles against the shields. It is also the routine whose destruirOk flag makes IntersectPixels erode shield pixels. The third one builds playerRectangle, so it tests alien missiles against the player. Neither name fits. I will call the shield check colisionMarcianosMisil_Casas and give the player check the name colisionMarcianosMisil_Player. Because that second name is the first routine's current name, both renames have to happen together, along with the call sites. The call order stays the same: shields, then aliens, then player. The comment in IntersectPixels that says which routine sets destruirOk needs the new shield-check name too.

The public float SentidoAnimacion on the game class is the worst case. cMarciano.SentidoAnimacion is a char, 'd' or 'i', giving the march direction. The game-class field with the same name stores the X of the leading alien: the rightmost one (contador 10) when moving right, the leftmost (contador 0) when moving left. The top-row edge test then compares that X against Separacion.X and the right margin. Two members with the same name and different meanings sit in the same expressions, so I am renaming the float to PosicionDelantera. It is public, so I still need to check whether anything outside this class reads it. Probably nothing does.

The pause flag pausaMano is set to true only in Draw when a life is lost. Its one visible effect is to hide the "QUIETECICooooOOOOO!!!" banner during that pause. activarPausa clears it. It marks a death pause, not a manual one, so pausaMuerte fits. The tiempoMuerto handler newgame starts no new game. It flips pausa back and stops the 2000 ms timer, so it runs once per death. I will call it reanudarTrasMuerte, for both the method and the ElapsedEventHandler hookup.

In LoadContent the alien loop reuses texturaPlayer1 for the first frame and texturaMarciano1 for the second, and sets cMarciano.DimensionesTextura from texturaPlayer1. player_1 is already built by then, so nothing breaks, but it reads as if the player's texture changes. I will load into local texturaMarciano and texturaMarciano2 and size DimensionesTextura from texturaMarciano. That is the one spot where behaviour could shift. texturaPlayer1 will keep the player texture instead of ending the loop as the last alien texture, so I need to check that nothing later in LoadContent or elsewhere reads texturaPlayer1 and expects an alien sprite. playerTextureData comes from player_1.Textura, so that part is fine.

Some smaller fixes come along. The mariannosRectangle typo becomes marcianosRectangle. In IntersectPixels, width holds a random offset from 0 to 9, not a width, so it becomes desplazamiento. columnas is the linear index of the hit pixel in the shield data, so it becomes indiceImpacto. All 17 erosion patterns use columnas and six of them also use width, so all need the same edit. The arithmetic, including the texturaCasa.Width stride, stays unchanged.

None of this should change gameplay, so checks should confirm that behaviour matches. Alien missiles still chip holes in shields and still take a life from the player. After a death the game pauses without the banner and resumes after two seconds. The fleet still reverses at both screen edges and speeds up. Each alien row still shows the right pair of animation frames and the right hit box size.